Rewards from the server only reach the open account when they pass through ProvideControl.CreateList. Code that wants to build its reward list itself, such as the ranking reward handling that skips null entries, has to gather raws first and route them through CreateList, or the rewards are silently never credited. Whenever reward data is made from a RecentProvide, it should be credited to the open account, whichever way the list is built.

Today the crediting lives in CreateList's loop: for each raw it builds a Data and, if IsOpened, calls Provide before adding the Data to the result. The Data constructor only stores the raw and parses the Cards from its context. So a Data made anywhere else gives no currency and no cards. The ranking code has to collect non-null entries into a temporary list just to pass them through CreateList.

I want to move the IsOpened/Provide call into the Data constructor, after Cards is set, because Provide needs the cards for the inventory. Then CreateList shrinks to a ConvertAll, or an empty list when given null. The ranking code can add new ProvideControl.Data(raw) straight into ProvideList and drop the temporary list. I'm also turning the public Raw property into a private readonly field, since callers only need Tag, Item, Quantity and Cards. Any other code that reads Raw still needs a look before I remove it. The class summary has to say that the Data itself credits the account, not CreateList.

The cost is a side effect in a constructor: every construction credits the account once, so building two Data objects from the same raw credits it twice. Callers need to know this. When the account isn't open, nothing is credited, as before. A test should check that one Data built while IsOpened is true credits currency or cards exactly once, that nothing is credited while it is false, that CreateList(null) gives an empty list, and that null ranking rewards are skipped and not credited.